The word-count rule in the Word grader comes out too low. Body.InnerText joins paragraphs with no separator, so the last word of one paragraph and the first word of the next count as one word. Students can then fail a min rule they actually meet. Each paragraph boundary should separate words.

Right now WordCount runs the regex \S+ over Body.InnerText. InnerText concatenates every text node with nothing in between, so "end." closing one paragraph and "Start" opening the next become a single run like "end.Start". A document of n paragraphs can therefore undercount by up to n−1, and that shifts both min and max checks. Splitting InnerText afterwards won't work, because the boundaries are already gone by then. So I'll build the string myself from Body.Descendants(). Each Paragraph contributes a space, and each OpenXmlLeafTextElement contributes its Text. Everything else contributes nothing, so runs inside a paragraph still join exactly as they do today.

Using the leaf text base type, not just Text, keeps any other leaf text content in the count, as InnerText probably did. That equivalence still needs a look. Empty paragraphs only add whitespace and never invent words. A test should put two single-word paragraphs with no trailing space in the body and expect a count of 2. It should also put one word split across two runs and expect a count of 1.